Saving the VNC connection properties fails with an exception when the proxy port field is empty or holds something that is not a whole number. Saving should complete, and a bad or blank port entry should not break it or block the rest of the settings.

When the form writes its controls back into m_Params, it reads the proxy port with Convert.ToInt32(txtProxyPort.Text). An empty box throws an exception, and so does text like "abc" or a number too big for an int. Because this runs in the middle of the save sequence, none of the fields after it get assigned: ProxyIP, ProxyCredentialsId, DSMKeyPath and the rest. The user also gets an unhandled error just for leaving the proxy unused.

I'll use int.TryParse and assign ProxyPort only when parsing succeeds. Bad input then leaves whatever value m_Params already had, which is a better outcome than forcing zero. A validation prompt would be heavier, and it would probably need UI wiring elsewhere. A test should check that saving with an empty, non-numeric or overflowing port string does not throw, that the other fields are still assigned, and that ProxyPort keeps its earlier value in those cases while a valid number is stored.